The history mini-game levels still reach the effect manager through the old `AppCore.EffectManager` path. Other code in the project is moving to an unqualified `EffectManager` call. This level should follow the same access pattern so it still compiles and its straw-disappear effects still play after the refactor.

In this level, each straw plays a disappear effect when it goes. The last straw moves the shared `_dispearEffect` to its position. Every other straw instantiates a copy under the same parent. Both branches then call `AppCore.EffectManager.PlayHolders` with the effect's name and object. Elsewhere, a sibling level is changing `EffectManager.Instance.PlayHolders` to `EffectManager.PlayHolders`, and several files are gaining `using static Hotfix.AppCore`. That suggests `EffectManager` is reached as a static member of `AppCore` brought into scope, rather than as a singleton. The fully qualified `AppCore.EffectManager` form is probably being retired along with this, so I change both calls to the short form.

This file needs `using static Hotfix.AppCore` at the top. If it lacks it, the unqualified name will not resolve, so I still need to check that. The arguments and the scale tween stay as they are. A test should check that every straw, the last one included, still triggers `PlayHolders` at its own position when it disappears.